The quote header code in the WeltaRia namespace no longer compiles against the current shared libraries. Short references such as NameValue.NameGUID, NameValue.clsNamefValue and the CenterpointQuoteControls.CustomUI event and parameter types no longer bind to the ZALDETIA types they mean. The remote GetContact call also no longer matches the data-access method's signature. The file should build cleanly again with no change in behaviour: the default project owner, the custom contact region wiring, the custom validation and pricing hooks, the contact lookup and the brand-discount reset should all work as they do today.

The file lives in namespace WeltaRia but uses many types from ZALDETIA libraries. In several places it names those types with a partial path. It creates the default project owner with new NameValue.NameGUID() and loops over ShipBrandDiscounts as NameValue.clsNamefValue, setting each Value to -101. In the custom UI setup it names CenterpointQuoteControls.CustomUI types for three things: the contact-region parameters, the three event types it subscribes to (CustomSetQuoteDirtyEvent, CustomeValidateSaveEvent and CustomPricingEvent), and the parameter types of CustomValidate and CustomPricing. These short forms only compile if the compiler can resolve the first segment from where the file sits. In the current build that resolution probably either fails or becomes ambiguous. The other changed files show the same problem: a Report class exists in both WeltaRia.WebCommon and ZALDETIA.CommonLibrary, and one of them needs an alias to pick the right one.

The contact lookup has a separate problem. It calls oAppObject.RemoteDataAccess.GetContact(contactID, ref ccInfo), and the data-access side now declares that parameter as out. The same ref-to-out switch appears for SaveTemplate, StartEngineeringTask and PerformPKUpdate elsewhere, so this is a shared signature change, not something local to this file.

For the names, I could add using directives at the top or declare aliases the way the report form does. I am choosing to write the full ZALDETIA.CommonLibrary.NameValue and ZALDETIA.CenterpointQuoteControls.CustomUI paths at each use instead. There are only a handful of uses, all gathered in a few methods. A new using directive could bring in more same-named types into a file that already uses WeltaRia.WebCommon members such as WebCommon.ReturnCodes, which would just move the ambiguity somewhere else. Full qualification makes each site mean exactly one type, whatever other namespaces contain. The generic arguments to GetEvent and the anonymous delegate parameter types must be qualified too. Otherwise the delegate signature will not match the event payload type, and Subscribe will not compile.

For GetContact, switching to out is the only way to match the new signature. The meaning changes, though. With out, the callee must assign ccInfo, and any value the caller set before the call is discarded. I still need to check the code before this branch to see whether ccInfo is pre-filled in a way the old ref call relied on. I also need to check whether the code after it handles a null or empty ccInfo when retval is not SUCCESS and showErrors is false, because then no error is shown and execution carries on. The local-data branch above it is a separate path and stays as it is.

Other changes belong with this one. These include the unused using directives being pruned in other files, the (int) casts on ConfiguratorTypes.Window, and PerformUpdatePKSkipReason.Pass becoming None. Those files need their own edits, but the solution only builds once all of them agree. I should also scan the rest of this file for any other bare NameValue or CenterpointQuoteControls references that the compiler will flag next.

The main check is that the project compiles. Beyond that, a test should confirm a few behaviours. A quote without an owner should still get an empty NameGUID owner. Loading the custom contact region should still subscribe all three events, so raising the dirty, validate-save and pricing events still reaches SetQuoteDirty, CustomValidate (which stores param.Errors) and CustomPricing. When the earlier discount list is empty, the brand-discount reset should still set every ShipBrandDiscounts value to -101. A remote contact fetch should fill ccInfo on success and show an error on failure when showErrors is true.